The report filter helper cannot be constructed from a report filter and the player's statistics. Reports need it to decide which hands, tournaments and rebuys to keep. For cash reports, the tournament and rebuy conditions should be ignored. Any condition still at its default should be skipped, so unfiltered reports stay cheap.

The helper already holds fields for the report filter, the player statistics data, a tournament info repository, the session length and the last played time. It also has flags for skipping sessions, tournament info and rebuys, and for searching rebuys. Nothing initializes them from a filter, so I am adding a constructor that takes the ReportFilter, the PlayerStatisticsData and whether the report is a tournament one. Rebuy searching follows the tourney flag. The repository is created there. Each skip flag comes from the filter's own default checks rather than from comparing values by hand: the session-length range being zero-to-infinity, TournamentInfoFilter.HitsAllTournaments, and IsRebuysRangeDefault. That way the "default means no condition" rule lives next to the filter definitions. The MethodsExtension using looks unneeded here, so I am dropping it.

One edge case is the TournamentInfoFilter defaults. Its default TableSize range is 2 to 10, not zero-to-infinity. HitsAllTournaments compares against a fresh instance, so the check holds regardless. A test should confirm that a default filter sets all three skip flags, and that widening or narrowing any single condition clears only its own flag.